The tech-card tests only exercise libraries built in temporary folders. Nothing checks the sample tech-card library that ships with the program under Content\TechCards. If that library's index, search data, card chapters or analyses break, users get an unusable library and no test notices. A test should confirm the shipped library actually works end to end.

The existing tests in this class probably build a library in a temporary directory and delete it in a finally block, so they prove the reader and search code but never look at the real content the 016_ProjectEstimator project copies to the program's Content\TechCards folder. I want one fact that reads that real folder. Tests run from the build output, so a path relative to the working directory is fragile. Instead I take the test source file's own folder via CallerFilePath and climb three levels to reach 016_ProjectEstimator\Content\TechCards. That needs System.Runtime.CompilerServices.

The test should walk the same path a user takes. It reads the index with TechCardsFile.ReadIndex and the search data with TechSearch.Read. Then it searches for "зидария тухли", expects exactly one hit and maps that document to a card id through CardDocs. The id has to match exactly one card in the index. Reading that card must give non-empty Chapters, and TechAnalysesFile.Read(...).ForCard starting at the Group tier must return analyses. Single makes the test fail if the search ever matches no card or several cards.